The helper calls used throughout the editing tools have short, meaningless names: a string lookup called avy, an initialization call called mf, an editor accessor called io, and layer helpers called lg, lh, lj and lk. Reading or reviewing a tool such as ETFillGaps means guessing what each call does. I want these helpers to have descriptive names that say what they do, and every tool should use them consistently. Behavior must not change at all: same strings, same registry keys, same enabling rules and the same editor operations.

Right now ETFillGaps builds its category, caption, message, tooltip and name in New through StringTable.avy with numeric indices. It builds its registration key by formatting StringTable.avy(1) with the type GUID, and most of its error message boxes are assembled from avy(339), avy(352), avy(357) plus a location-specific index. OnCreate calls StringTables.mf before anything else, and both OnCreate and the mouse-up path get the editor through EditorAccess.io. The enable logic calls LayerUtilities.lh(avy(1992), False, False). The fill operation counts features with LayerUtilities.lj and opens its cursor with LayerUtilities.lk, both taking the envelope, feature class, spatial reference and avy(266), and lk also takes avy(474). None of these names tells a reader what the call does.

The problem is readability, not behavior. The call sites work, but the names are unclear, so every reader has to jump to the definition. This happens across many tools that share the same boilerplate. ETFilletAll, ETMergePolygons and ETChamferSingle make the same calls, and probably many more tools do too.

I will rename at the definitions and update every call site. StringTable.avy becomes GetString, StringTables.mf becomes Initialize and EditorAccess.io becomes GetEditor. The layer helpers get names that describe them: lh becomes IsValidEditLayer, lj becomes ET_GetFeatureCountByGeometry and lk becomes ET_SearchByGeometry. The ET_ prefix matches the existing TableWindowHelper.ET_RefreshTable. I could instead add well-named wrappers that forward to the old members and migrate the callers gradually. I don't want that, because it leaves two names for each operation, and the unclear ones would keep getting used. A straight rename lets the compiler find every stale reference.

The delicate case is the layer validity check. ETFilletAll calls LayerUtilities.lg with a single string argument, while ETFillGaps calls lh with a string and two Booleans. Both are edit-layer validity checks, so I want both to become IsValidEditLayer, as overloads that differ by parameter count. I need to confirm that the one-argument and three-argument signatures don't become ambiguous, for example if either has optional parameters. I also need to confirm that each caller still binds to the same implementation it used before. If the two bodies really differ, that difference has to stay behind the overloads.

Everything else has to stay identical. Every string index stays as it is, including 1 for the registration format string, so the registry key the tools register and unregister under does not change. That matters because unregistration must rebuild exactly the key that registration wrote. m_name still comes from the same index, so the command's identity in the host application is unchanged. OnCreate keeps its structure: only the initialization call is renamed, and the condition that follows it, the hook handling and the event wiring stay as they are. The duplicated EditorAccess call in the mouse-up path stays duplicated. The refresh-state comparison against indices 94 and 101, and the StartOperation/StopOperation pairing, are untouched.

To verify, I will first make sure the whole solution builds, so no file is left calling a removed name. I will check that each tool's caption, tooltip and name strings resolve to the same text as before. I will also check that the registration key for a given GUID is unchanged. Then I will exercise ETFillGaps end to end: it should enable on a valid edit layer, count and search features within a dragged envelope, and undo the fill as a single operation. Fillet and merge need the same check, to confirm that the IsValidEditLayer overloads still enable them under the same conditions.